The Tariscope aggregator no longer builds against the rest of the collector. The aggregate-mode setting is no longer nested inside `FlowCollectorConfig` and its values have new names, and the flow template fields now use the NetFlow-style names such as `IN_BYTES` and `OUT_BYTES`. The aggregator needs to compile again and behave as before. Network mode should still collapse external addresses to their network, the default should still aggregate per address with hourly buckets, and incoming and outgoing byte counts should still be summed. It should also be usable from the new test project.

Right now the Tariscope aggregator refers to `FlowCollectorConfig.AggregateModeEnum.DestAndNetworkAddr` and `FromInternalToExternalAddr`, and to `TemplateType.outBytes` and `inBytes`. None of these names fit the current shape of the config and protocol types. The aggregate-mode enum is now used at the top level, and the template fields follow the upper-case NetFlow names, which the new `AggregateProcessor` already uses in its summed-field table. The file also has a `using System.Runtime.Hosting` that nothing here appears to need. It is probably just a leftover that gets in the way of building on the target framework, so I'll drop it.

The fix is a rename, not a redesign. `DestAndNetworkAddr` maps to `AggregateModeEnum.Network` and `FromInternalToExternalAddr` maps to `AggregateModeEnum.Address`. In the three direction branches the logic stays exactly as it is: outgoing, incoming, and external-to-external traffic. In network mode, an external destination is replaced with `DstNetworkInfo.NetworkIP`, an external source with `SrcNetworkInfo.NetworkIP`, or both when neither side is internal. I could switch the buffered merge to the processor's whole-record `Aggregate`, but that would also sum packets and flows. Tariscope has so far only accumulated bytes, so I keep the two explicit `TryAggregateField` calls with `Standalone.AggregationType.Sum` on `OUT_BYTES` and `IN_BYTES`. The processor already copies a field that only the incoming record has, and it widens the stored value to 8 bytes when the sum no longer fits. That covers counters that arrive 4 bytes wide and overflow.

The fallback configuration, built when no special options are given, keeps `AggregatePort = true`, `AggregateTime = AggregateTimeModeEnum.OnePerHour` and `OnlineCharging = false`. Only its mode name changes, to `AggregateModeEnum.Address`. I still need to check that the config XML serializer and any stored option files agree on the new enum value names. If they do not, existing settings would stop loading.

Tests should cover several things. Each time mode should truncate to its bucket, from no truncation through minute, ten-minute, hour and day. A missing options string should fall back to hourly buckets. In network mode, the external side of a flow should be collapsed to its network address while the internal side stays as it is. Two records with the same key should end up with summed `IN_BYTES` and `OUT_BYTES` and keep their other fields.